The wallet service has several misspellings and awkward spots that make it harder to read and search. The user repository field and constructor parameter are spelled "Repositry". The building total for cash payments is exposed as "...TotalCacheAsync", which reads like caching rather than cash. The local holding the looked-up user is capitalised like a type. The online and cash totals store their sum in a temporary only to return it. The public name for the cash total should read as cash, and the rest should be tidied without changing what the service computes.

Right now `WalletService` keeps the user repository in `_userRepositry`, which is injected through a constructor parameter `userRepositry`. The withdraw path looks the user up with it and stores the result in a local named `User`, then copies `IBan` and `CardNumber` from it onto the new `WithdrawRequest`. The two building totals, `GetWalletBuildingBalanceForTotalOnlineAsync` and `GetWalletBuildingBalanceForTotalCacheAsync`, filter paid, non-deleted payments for the building by type (`Deposit` and `Cash`), sum `Amount` into `totalWalletIncoming`, and return that variable. The "Cache" name contradicts the `UserPaymentType.Cash` filter it applies, and the interface summary repeats the mistake ("online, cache, debit and transfer").

The fix is a rename: `_userRepository`/`userRepository`, `user` for the local, and `GetWalletBuildingBalanceForTotalCashAsync` on both the class and `IWalletService`, with the summary corrected to "cash". The two totals can return the query directly, because the temporary adds nothing. Constructor injection resolves by type, so renaming the parameter does not affect the container. The method rename does break callers. I still need to search for every use of the old `...TotalCacheAsync` name, probably in a controller or a building overview, and update each one. While I'm in this area I'll fix the same "Repositry" spelling in `UnitService` so the codebase stays consistent.

I also want to drop the explicit `CancellationToken.None, true` from the `AddAsync` call on the withdraw request. That only holds if the repository's defaults are the same values, most likely a none token and save-immediately. I have to check the `IRepository.AddAsync` signature before relying on that. If the save flag defaults to false, dropping it would stop the request from being persisted, so I would keep the arguments.

No filter, amount, or the `balance - 10000` figure changes. A test should check that the cash total sums only paid, non-deleted `Cash` payments for the given building, and that the online total does the same for `Deposit`. It should also check that filing a withdraw request persists a `WithdrawRequest` with the user's `IBan` and `CardNumber` and `Price` equal to balance minus 10000.